The stamp UI code is hard to follow because its local names are generic. In the setup routine the stamp root transform is just `trans`. In the display routine and the animation callback, the spawned popup copy is just `obj`. Readers cannot easily tell the hidden template apart from the per-member popup that is created, positioned, animated and then destroyed. The popup spawn also casts its result twice for no reason. I want this code to read clearly with no change in behaviour: same setup, same placement for battle and lobby, same sprite unload and destroy when the animation finishes.

Right now the setup routine instantiates `m_StampUi` under this game object and takes its transform into both `mTrans` and a local `trans`. It resets the local position, hides the stamp, registers `StampAnim`, plays "idle_out", and hides the "Offset/Slot_Frame/Label_Page" and "Offset/Slot_Select" children. The display routine clones `m_StampUi.gameObject` into a local `obj` and parents it to `dispObject`. It copies the template's scale, looks up the `entityEmotionalStampMast` by id, loads and sets the sprite on "Offset/Slot_Frame", and registers the animation. It then places `obj` using `GAMEDEFINE.STAMP_BATTLE_X`/`STAMP_BATTLE_Y` when `SubPartyUI.IsActiveWindow(1)` is true, and the lobby tables otherwise. Finally it registers `AnimCallBack`, plays `mast.anim`, and may play a sound. `AnimCallBack(GameObject obj, string anim)` finds the sprite, unloads it and destroys `obj`.

The trouble is naming, not logic. `trans` and `obj` say nothing about what the thing is. In this class that matters, because two very different objects exist. One is the long-lived template root that stays hidden. The other is a short-lived popup copy per stamp shown, which the callback destroys. The callback's parameter is also called `obj`, so nothing tells the reader that it only ever receives those popups. I'll rename the setup local to `stampRoot` and the spawned copy to `popup`, in both the display routine and the callback, so the lifecycle reads end to end.

I could go further and pull placement or sprite setup into helpers, or rework how `mTrans` is assigned. I'd rather keep this to renames. The chained assignment into `mTrans` stays as it is, so the field still points at the template root. The one non-rename is the instantiate line. It currently does `(GameObject)GameObject.Instantiate(...) as GameObject`, casting the same value twice. Calling `GameObject.Instantiate` with a `GameObject` argument should resolve to the generic overload that returns `GameObject` directly, so both casts can go. I still need to confirm that overload exists in the Unity version the project builds against. If it doesn't, a single cast is the fallback.

Edge cases are about keeping behaviour identical. The `popup != null` check stays. Removing it is a separate decision. Renaming the callback's parameter does not affect its compatibility with whatever delegate `uiUtil.RegisterAnimCallBack` expects, because C# delegate matching ignores parameter names. The `anim` parameter stays unused, as it is now. The local `memberIndex` logic between the spawn and the placement is untouched, so the same table index is used.

Nothing else should have to change. These are all locals or parameters, and none of them is a public member other code could reference. I'll still search the file for any leftover `obj` or `trans` inside these methods that might now be undeclared. The compiler will catch that too.

For checking, behaviour is what needs pinning. After setup, the stamp root should be inactive and the label and select children hidden. Showing a stamp should create one child under `dispObject` with the template's scale and the "Offset/Slot_Frame" sprite set. Its position should come from the battle tables when party window 1 is active and from the lobby tables otherwise. When the animation ends, the callback should unload that sprite and destroy exactly that popup, leaving the template alone.